The symbol-table code is full of redundant casts: null literals cast to the field's own type, symbols cast to SYM or BASENODE before they are passed on, and both sides of a reference comparison cast to object. They make simple list and error-reporting code hard to read and review. I want this noise gone without any change in behaviour, in the child-list code and in the callers that use the same pattern.

RemoveFromChildList unlinks a symbol from a singly linked child list. If the symbol is FirstChildSym, it advances the head, clears LastChildSym when that was the same node, and nulls the removed node's NextSym and ParentSym. Otherwise it walks the list with a trailing previousSym, splices the match out, moves LastChildSym back when needed, and clears the same two links. ClearChildList nulls both ends. The null casts add nothing, because assigning to a typed field already fixes the type. The (object) casts on comparisons are different. They force reference equality, so dropping them keeps the meaning only if neither SYM nor PARENTSYM nor any subtype defines operator==. I need to check that before relying on plain ==, since identity comparison is what this list logic needs.

The same cleanup applies in other files, and there the risk is overload resolution, not equality. Removing the cast in new ErrArg((SYM)x) or new ErrArgRef((SYM)AggSym) could make the compiler pick a more specific ErrArg constructor if one exists. Passing a bare null to SubstType or SubstTypeArray could become ambiguous if those methods have overloads that differ in that parameter. Each call site needs a look. Tests should pin down removing the first, a middle, the last and the only child: LastChildSym must be updated correctly, and the removed node's NextSym and ParentSym must end up null.